Saving a BetterListView to XML loses the fonts and colours set on columns, groups and sub-items, because XmlSerializer cannot write Font or Color. Binary saving keeps them. XML should round-trip them the same way, including alpha colours, so that a reloaded list looks like the one that was saved.

The element base class holds the shared plumbing for the elements. The column header, the group and the sub-item each keep fields for font, foreColor and, on the sub-item, backColor. XmlSerializer takes neither Font nor Color, so these values are dropped on the XML path. I want each element to expose hidden string properties that the serializer writes as Font, ForeColor and BackColor elements. Their text comes from the invariant strings of FontConverter and ColorConverter, which do not depend on the culture. I put the four conversion helpers in the base class as internal statics so that every element uses the same ones. An unset value has to stay unset: a null font and Color.Empty map to null, so the element is not written, and null maps back to null or Empty.

The getters read the backing fields, not the public properties, because the public properties fall back to the list view's defaults. Reading through them would save inherited values as if they were explicit. The setters go through the public setters so that change notification still runs. The round-trip test should set a column ForeColor, a group Font at size 13 and a sub-item BackColor with alpha 128. It then checks after loading that each one comes back.